When I open a recorded dose from History with View / Edit, a dose that was saved as not given (for example "Held") shows as given. The exception dropdown comes up empty. If I save from there, the recorded exception is wiped. The edit screen should show the saved exception so the record stays intact.

Today the control picks the exception in cboException from result?.TreatmentException, a navigation object on the result. A result fetched for History probably never has that object filled in. The saved value lives in the result's Exception string, which is the column the database holds ("Held"). So the condition sees null, the index falls to 0 (no exception), and a later save writes that empty choice back, clearing the exception. The fix is to key off the string: if result?.Exception is null or empty, select index 0. Otherwise look up the matching ExceptionDescription in exceptions and add 1 for the leading blank item. I'm not going to make the fetch also load the exception object, because the string is present on a fetched result and is what gets saved.

Math.Max still covers a stored text that no longer matches any exception: FindIndex gives -1, plus 1 is 0, which lands on the blank item. The test should record a dose as Held and then fetch it through TreatmentResultList.Get. It should pass that result to LoadTreatmentResult on a fresh MedPassResultInfoControl and assert that cboException's selected text is "Held".